When creating a room with the detailed create flow, the world picker only offers worlds from a fixed list the local server serves. Worlds a user has uploaded through the SDK do not appear there, so a creator cannot host a room on their own world. The picker should list the logged-in user's uploaded worlds beside the public one. A room created on such a world with a password must be enterable by its creator. A password such as "0007", shown that way on the confirmation, must admit them even though it is sent as 7. Entering must fetch that world's binary.

Today the test for the detailed create seeds a world by adding an entry with binaryId 55 and code "bin_hall" to WebApiServer.Worlds, and cleanup removes it again. That entry has nothing to do with uploads. The picker therefore proves only that the mock's served list reaches SelectMyWorldPopup, not that a user's own work does. The test also stops as soon as the Common2ButtonPopup asking for the password appears. It never enters the room, so nothing checks that the password round-trips or that the world can actually load.

What I want is for "my worlds" to come from what the user uploaded. The SDK's binary/upload keeps its result in WebApiServer.Binaries, keyed by a code like "bin_000055", and the bundle carries a characterId. The list endpoint the popup calls should probably derive the user's worlds from Binaries, filtered by the owner's characterId, and put the public plain world (PlainWorldCode) alongside them. Keeping a separate Worlds list and copying into it would leave two sources of truth that drift apart. Whoever serves the world list, and possibly the room-create handler that resolves a binaryCode, still needs a look to make sure both read from Binaries. A bundle only counts as a world if its scene carries the world components. In the test I build it with SealedBundle, passing a scene whose root has IW_World and IW_WorldParameter.

The password is the subtle part. The confirmation shows "0007" and the room stores roomPassword "0007", but the join request apparently sends it as the number 7. A plain string compare on the server would reject the creator's own password. The comparison on entry has to treat the two as the same value, probably by comparing numerically or normalising leading zeros. I should not change what the room stores, because the assertion on the created room still expects "0007" together with needPassword true and publicGrade 20. After the password passes, entering has to fetch the binary by its code, which ends the request path in "/bin_000055". The binary download route must serve entries from Binaries, including uploaded ones.

Edge cases: the uploaded bundle must belong to the current character, so I set hall.characterId from Login.characterId. Other users' uploads should stay out of the list. The picker should then hold exactly two nodes, the public world and "Hall". Cleanup changes from pruning Worlds by binaryId to removing "bin_000055" from Binaries, so the test does not leak into others.

The test should pin down several things. The picker shows the uploaded world by name beside the public one. The created room carries "bin_000055" and the chosen password and grade. After Button1 on the Common2ButtonPopup opens PopupCommonInput with loading finished, typing "0007" and confirming lands the creator in the room. WebApiServer.Received then contains a request ending in "/bin_000055". I give entering a generous wait, since it includes the download and load.